The quest bottle works only once per ocean piece. Touching it starts a quest and then destroys the pickup, so when that pooled piece is reused as a later quest destination, its bottle is gone and no quest can be started there. The bottle should come back whenever its piece is reused.

Right now, when the player touches the giveQuest object, it calls MakeQuest on the quest manager, plays newQuestSound, enables the map canvas, and then calls Destroy(gameObject). Quest pieces come from a pool, so destroying the pickup permanently strips it from that copy. The next quest that lands on the same pooled piece has nothing to touch. The fix is to deactivate the object with SetActive(false) instead. That still blocks a second quest from the same touch, and spawnBottle can show it again when the piece is next used. Probably spawnBottle reactivates its bottle reference on enable, which still needs a look.

Deactivation only reaches the right object if giveQuest sits on the bottle itself and not on a child. The scene setup therefore moves the trigger sphere and giveQuest onto the bottle. The test should check that after the touch the bottle's activeSelf is false, not that it is null. It should also sail away until the piece returns to its pool, reach the next destination on that reused copy, and confirm its bottle gives a quest again.